Many source files in the Excel library open with a note saying the code was "written from its callers" and then list those callers (readers, writers, load and save managers). These lists are provenance, not documentation. They go stale and mislead anyone reading the code. The notes should describe only what the type is.

The file comment on the areas-formats type begins with "Written from its callers" and names the .xlsx table and styles parts, the load and save managers and the .xls table style records. Only after that does it say what the type holds. The caller list explains where the code came from, not what it does. It also claims something about other code that nobody maintains, so it can drift. The same pattern appears across many files in the library, so I am cleaning it up consistently rather than in just this one place.

In this file I keep the useful part: the formats of a table's, column's or style's areas, when an area gets a format (asked for with a workbook at load, or through the indexer), and that they are differential formats kept in the workbook's cache, with none for a preset table style. I only remove the caller list and reflow the text. Where a note has nothing but callers, I drop it entirely. There are no behavioural effects to test, so a clean build is all I need.